The wiggle settings loader keeps the raw settings file contents in a local called `temp`. The name says nothing about what it holds, and it does not match the other config loaders. I want a clearer, consistent name with no change in behaviour.

The wiggle loader calls `Loader.LoadText("wiggle")` and stores the result in `temp`. It returns early when that is null, splits it with `Text.GetTokens`, parses the tokens inside a try that logs an `ArgumentException`, and finally nulls the variable. `temp` hides the fact that this is the raw text of the settings file. The audio config loader has the same problem with `l`, and I am renaming both to `text` so they read alike. The effect classes are getting similar tidying: redundant `as` casts after `AddComponent<T>()` go, and literal constants move to `EffectConstant`.

This is a pure rename. The null check still returns early and leaves the table empty, and tokenising and error logging stay as they are. I only need to update every use of the local, including the trailing `text = null`. Since behaviour does not change, no new test is needed. A missing "wiggle" file should still leave every later MakeWiggle call doing nothing.